A partial example self-test sweep whose start frequency is the top grid point (3000 MHz) measures nothing. It should measure that point. The test harness also cannot set an algorithm's user-defined properties before a run, as the executive's property grid does, so partial sweeps cannot be tested.

Today Executive.Run takes an operation number, a working folder and a StatusService. It creates the TmrMeasurementModule, adds it to the container and executes it with every property at its default. So a test can only run the full self-test. The property grid in the real executive lets a user turn off FullSelfTest and pick StartFreq_MHz. The harness needs the same ability. I plan to add an optional Action<TmrMeasurementModule> that runs after the module is added to the container and before Execute. A delegate is lighter than a property-name dictionary and keeps typed casts in the test. Bench.Run passes it through.

The bug is in the start-index search. FindIndex looks for the first grid frequency strictly above the start. For the last point there is none, so it returns -1. That -1 skips the step back, and the range comes out empty. In both ExampleCal and Cannon20ExampleCal, -1 should map to the last index, mFrequencyIndices.Count - 1. The test runs operations 402 and 2402 with a 3000 MHz start and expects Pass and a single condition named "SOURCE OUTPUT POWER CORRECTION;3000".